The parameter-reading code in the frame handler is hard to follow. The parsed frame is held in a local called GetT, so the file name reads as GetT.GetT.File, which looks like a typo and hides what the object is. The "_format" branch also wraps the payload string in a StringBuilder only to turn it straight back into a string before parsing. I want this handler to read clearly and to match the matching cleanup going on elsewhere in the tool. Stored parameters, "done" handling and multi-frame assembly must behave exactly as they do today.

In the OrderResultType.Data case, both the single-frame path (FmSum == 0) and the multi-frame path call InnerProtolResult<RpdaProto>.ParseInnerData on orderResult.JsonData. They keep the result in a local named GetT. That object has its own GetT property, so every access to the file name reads GetT.GetT.File, and it is hard to tell which level is the local and which is the protocol field. I will call the local rpda after the RpdaProto type it holds. Then rpda.GetT.File and rpda.data read as one parsed frame and its fields. The other handlers are getting the same kind of cleanup: jo becomes paramsInfo, and the dynamic intermediates go away. So this keeps the code base consistent and is not a one-off.

The second point is the "_format" branch in the single-frame path. It parses with JsonConvert.DeserializeObject(new StringBuilder(GetT.data).ToString()). The StringBuilder adds nothing when data is an ordinary string, so I will pass rpda.data directly. There is one edge case to check first. If data can ever be null, the old round trip turned it into an empty string, and passing null straight to the deserializer probably throws instead. I should look at how ParseInnerData fills data. The sibling handler makes the same simplification with info.data, so both should hold or fail together. The non-format branch keeps new StringBuilder(rpda.data), because diDevParamsJson stores StringBuilder values, so that wrapper is needed.

Nothing else changes. "done" still ends the stream and stores nothing. A null file name still maps to the empty key in the AddOrUpdate calls. The update delegate (k, v) => v still keeps the first copy of a repeated name. In the multi-frame path, frames below FmSum append rpda.data to sbDevParamsPaJson. The frame equal to FmSum appends its data, and if the name contains "_format" the whole buffer is parsed then. I am not trying to fix other behaviour here; this is a rename and a removed wrapper only.

A test should pin down that behaviour stays the same. It should feed a single "_format" frame and a plain frame with FmSum 0 and check what ends up in keyValuePairsNodeinfo and diDevParamsJson. It should send the same name twice and confirm the first value is kept, and send "done" and confirm nothing is stored. It should also split a "_format" payload across frames and check it is parsed only once, after the frame equal to FmSum.